The XML doc comments on UpdateAllSeeds and SetSeedsByModule have malformed param tags: unquoted name attributes with spaces, and no closing tags. Doc generation and the IDE cannot tie them to the real parameters, and warnings result. They should be well-formed and name the actual parameters.

Right now each param tag on these two routines is written like `<param name= [unit] seed1>`. The name attribute is unquoted, it holds text with spaces, and the element is never closed. The XML documentation parser therefore can't read them, so there is no parameter help and the compiler probably warns about badly formed XML. On SetSeedsByModule one tag even says "Module Name" when the parameter is moduleName. I'll give each tag a quoted name that matches the real parameter (seed1, seed2, moduleName). The descriptive text the author wrote, like "[unit]" and "Module Name", moves into the element body, so nothing they meant is lost.

Only comments change here. The signatures, the seed logic and the "//Beginning of routine" line comment stay as they are. No test applies beyond checking that the build no longer flags malformed XML docs for these members.